The challenge reward panel can show stale or missing slots. When it is refreshed with fewer rewards, the trailing slots are hidden. Those slots then stay hidden on a later refresh that fills them again with an item or experience reward, so rewards the player earned do not appear. Filled slots should always be visible, and unused trailing slots should stay hidden. The hiding pass should also not fail when a slot has no item icon.

The refresh loop walks `rewardInfos` and, for item and EXP types, calls `SetItemReward` or `SetExpReward` at `parserIndex`. Afterwards every slot from `parserIndex` up to `ChallengeTable.maxRewardNum` is deactivated through `SetInvisible`. Nothing ever turns a slot back on. The existing comment even says filled slots keep whatever active state they already had. So a slot hidden by an earlier, shorter reward list stays inactive when it is filled later. The hiding loop also dereferences `IT_ItemIcon[i].widget` directly. `SetInvisible` null-checks its argument, but that does not help when the `IT_ItemIcon` entry itself is null.

I'll add a `SetVisible` counterpart and a per-slot helper. It activates the icon background, the item icon widget (null-guarded), the name label and the count label. I call it just before filling an item or EXP slot. I deliberately leave `DT_Piece` and `DT_ItemOpBG` alone. They are probably decided by `SetItemReward` according to the item kind, and forcing them on would show them on EXP slots. That still needs a look inside the setters. I'll guard the icon access in the hiding loop too, and update the comment. A test should refresh with a long list, then a short one, then the long one again. It should assert that the refilled slots' background, icon, name and count are active, and that slots past the last filled one are inactive. A separate check should run with a null icon entry.